The vehicle handle base class no longer lives in the Core namespace. It now sits with the script generator, and Car and Bike derive from it there. The Player class still constrains its vehicle methods to the old Core type, so the project no longer builds. Scripts also cannot pass a Car or Bike to calls such as getting the player's current or mission vehicle, putting the player into a vehicle, or the in-vehicle and near-vehicle conditions. Those Player methods should accept the vehicle types scripts actually use, and their generated opcode text should stay the same.

Player has a set of generic vehicle methods. The commands are get_mission_vehicle, get_current_vehicle and put_into_vehicle. The conditions are is_in_vehicle and the is_near_vehicle_2d and is_near_vehicle_3d families, each with plain, on_foot and in_vehicle forms. Every one of them constrains T to Core.Vehicle<T>, and put_into_vehicle and is_in_vehicle also take a Core.Vehicle<T> parameter. The bodies only format opcode text, such as "00DA: {0} = player {1} car" or "00DC: player {0} driving {1}". The type only matters at the constraint and at those two parameters.

The cause is that the vehicle base has moved. It is now the abstract Vehicle<T> in GTA.Generator, which derives from Generator.Variable and provides local and global factories. Car and Bike derive from that class. Nothing in Core defines a vehicle base anymore. Core keeps Script, the static Variable helper and Handle<T>. So every Core.Vehicle<T> reference in Player points at a type that no longer exists.

I'll add `using GTA.Generator;` at the top of the file and write the constraints as plain Vehicle<T>. This matches how Car, Bike and CarParkVehicle refer to the base. I could spell out Generator.Vehicle<T> at each site, which works because Generator resolves to the GTA.Generator namespace inside namespace GTA. But that repeats the qualifier a dozen times, and Generator is also the name of the static class inside that namespace, which reads confusingly. I could also leave a thin Core.Vehicle<T> that derives from the new base. Car and Bike don't derive from such a class, so the constraint still wouldn't accept them, and the project would end up with two hierarchies.

The calls to Core.Script.AppendLine and Core.Variable.check_OUT_Variable stay. Both still exist in Core. AppendLine forwards to Generator.Write, and check_OUT_Variable accepts anything that is a Generator.Variable, which a Vehicle<T> is. Name lookup needs care. The using directive applies at the compilation-unit level, so any type named Vehicle declared directly in namespace GTA would take precedence over the imported one. I should probably confirm there is no GTA.Vehicle. Core.Variable stays qualified, so it doesn't collide with Generator.Variable brought in by the import. The opcode format strings and argument order don't change. That includes the 3D methods, which take radius_x, radius_z, radius_y and pass them as x, y, z.

Other classes that take vehicles probably reference Core.Vehicle<T> too, such as actor or vehicle-specific commands. They need the same treatment, and I'll search the project for the old name. Callers that named Core.Vehicle explicitly in their own generic constraints will need updating as well.

A test should generate a small script that calls get_current_vehicle and get_mission_vehicle with both a Car.local and a Bike.global handle. It should check the exact output lines, for example the "03C1:" line ending in "car_no_save". It should also use is_in_vehicle and one near-vehicle condition inside an `and` block, and check the negated form "80DC:" through the `!` operator, so the Condition text is pinned. A compile-level check that a non-vehicle Variable is rejected by the constraint would confirm the hierarchy is wired as intended.